The API test classes describe themselves in their doc comments and inline comments by "Job" numbers, for example "Jobs 2, 4, 5, 6 and 8" or "Job 7: the manager on the tablet…". A reader of the test suite has no way to map these numbers to anything, so the labels add noise and will drift as the work list changes. The comments should describe what each test class or step covers in plain words and leave out the job numbers, so the tests read on their own.

In this file the summaries on AccessTests, StaffRoleTests and SignInRuleTests open with job lists: "Jobs 2, 4, 5, 6 and 8", "Job 4 on a fresh database", "Jobs 1, 2 and 6 deeper". An inline comment in the device-pairing test starts with "Job 7:". Most of them already follow the number with a plain description, such as step-up, own PIN, staff users, device pairing and login, POS terminal claim, or PIN lockout and unlock, remember tokens and claims. The numbers point at some outside plan that the test code does not carry, so they only confuse.

Where the description after the number stands on its own, I drop the prefix and keep the rest. In AccessTests that gives "Step-up, own PIN, …", and in SignInRuleTests I also drop "deeper", which only made sense next to the numbers. The inline comment turns into "The manager on the tablet takes over a colleague's unsent draft…". StaffRoleTests is the odd one out: its summary opens with "Job 4 on a fresh database", and removing the number leaves no topic, so I replace it with the topic itself: "Own PIN on a fresh database, where the seeded Admin is the only other manager." AccessTests lists Job 4 as own PIN, which backs that wording. I could renumber or link to a document instead, but plain text needs no upkeep.

The same cleanup runs across the other test files, so the whole suite stays consistent. In places like the back-office class the summary was only numbers plus a trial name, and there it has to name the feature in words. Only comments change, so no test behaviour moves. A build and a normal test run are enough, and afterwards a search for "Job" in the test comments should come up empty.